Under Mono on Linux the wheel timer's sounds don't work. Starting the timer and letting it run out should play the looping timer sound and then the end sound from the program's audio folder. Instead, the sound paths are written with backslashes, so the files are never found. Under Mono the player then throws on a background thread, which takes the whole program down. The sounds should play on Linux as they do on Windows. The form tests should prove that both shipped sounds are actually read, not just that the timer label counts down.

The timer code builds its SoundPlayer objects with paths like audio\timer\timer_main.wav. On Windows that resolves. Under Mono on Linux, a backslash is an ordinary filename character, so the name does not exist. Per the comment I'm writing into the fixture, SoundPlayer only plays a file that File.Exists finds, and under Mono it throws on a pool thread for any other name, which ends the process. The fix is to write both paths with forward slashes. Windows accepts those too, so I don't need Path.Combine or a platform check, and the relative path still resolves against the current folder.

The harder part is testing this. Today FormTest copies only privavik.exe and Updater.exe into the temp folder, so audio/ isn't there at all and the timer test can't observe playback. I'll have the fixture copy every .wav under the bin's audio folder, keeping the relative layout. Each copy's last access time gets reset to a fixed past date. A test can then wait until that access time moves on, which shows the program opened that exact file. Relative paths come from trimming the bin prefix and a leading slash. That assumes BaseDirectory ends with or precedes a '/', which holds on Linux. The tests probably also rely on audio/ being deployed to the test output directory, and that still needs checking in the project file.

Access time is a shaky signal under noatime mounts. Relatime still updates it when atime is older than mtime or a day old, and the year-2000 reset satisfies that. So a WaitForSound helper with the usual 5-second WaitFor is enough. The timer test should wait for timer_main.wav after starting and timer_end.wav after the label reads Wait. That pins both paths. Because the host swallows the pool-thread crash, a bad path would surface as a timeout rather than a silent pass.